The Android client hard-codes activity-result and permission request codes as bare integers (994 to 999, 100 to 103) and repeats them across several activities and form controls. The only thing that keeps a launch site and its handler in step is a comment. If one copy changes and its match does not, results stop reaching the right place and nothing warns about it. Each request code should be defined once under a meaningful name, and every launch site and handler should use that definition.

In this activity, LocationFilter_Click launches the tree lookup with StartActivityForResult(intent, 997), and OnActivityResult checks for requestCode == 997 together with Result.Ok before it reads "SelectedNodeIds". The relationship lookup control also uses 997, both in its launch and in its RequestCodes list. The attachment provider uses 996/999/998, the auto-suggest lookup uses 994, and the checklist drillthrough uses 995. Today the comments are the only record that these values must match. I want one static class of named integer constants, ActivityResultRequestCodes, in the Controls.Form namespace. The values must be const so they still work as switch case labels in the attachment handler.

Each constant keeps its old value, so routing does not change. That matters most for TreeLookupRequest, which this activity and the lookup control both use. I only add the using directive and swap the literal at both sites here. The template-view permission codes 100–103 get a separate class, because they belong to a different channel. Leftover comments that still quote the raw numbers probably need rewording later. A test should check that the constants are distinct and that each requester's RequestCodes includes the code it launches with.